When a problem report's retrieval link is copied with a description that has accented characters, such as German umlauts, the clipboard HTML it produces has wrong offsets. Pasting then cuts off or garbles the link. The HTML format offsets need to be right for any non-ASCII text.

In HtmlUtils the CF_HTML header is built by working out fragmentStart from the zero-filled header's length plus headBegin. fragmentEnd is then fragmentStart plus fragment.Length, and htmlEnd is fragmentEnd plus headEnd's length. The clipboard format counts these offsets in UTF-8 bytes. fragment.Length counts UTF-16 chars, so every "ö" or "ä" in the description puts EndFragment and EndHTML short by one byte. The header and the head markup are probably ASCII, so their char counts already equal their byte counts. The fragment is where user text lands, so I switch only that term to Encoding.UTF8.GetByteCount. Converting every length to bytes would also work, but it only adds noise if those other parts really are ASCII. I should confirm that the template and markup strings hold no non-ASCII.

The test builds a hyperlink with an umlauted description and encodes the whole CF_HTML to UTF-8. It reads the offsets back out of the header, then checks two things. The bytes at EndFragment must decode to the end-fragment marker, and EndHTML must equal the total byte length.